The field scene test fixture has no option window, so game flows that reach the game options, probably the tower upgrade and save path, hit missing references or log errors. The fixture should provide a working option window so upgrade tests can finish with no errors.

The FieldScene fixture builds each UI window with Window(name, component type, setup), and the setup uses Leaves to create child paths such as the upgrade window's cost label and sprite. Nothing builds an "Option Window" with a GameOption component. GameOption probably reads its serialized private fields (_baseSoundObj, _effectSoundObj, _eff, _touchScroll) when it runs. With no option window, or with those fields left null, the upgrade test I am adding would likely fail or leave entries in Errors().

Leaves is not enough here, because it only makes path objects. It does not add the OnOffButton, EffectOnOff and OptionScrollBar components, and it does not fill GameOption's fields. For each field I take a child named after the field, deactivate it, add the matching component, and assign it to the field through the reflection helper Set. I set each child inactive before adding the component, so I expect its Awake to wait until the game activates it, and the fixture does not start sound or scroll setup on its own. The upgrade test should check that Errors() stays empty across the whole flow, including the gem-paid upgrade.